When an abstract subclass redeclares an inherited abstract method with @Override (for example, Polygon redeclaring Figure's abstract area()), the generated C++ header contains "override override". The declaration should carry a single override so the header compiles.

In the abstract-method declaration path, I pass this.hasOverrideAnnotation into MethodSignatureConverter.ConvertMethodHeader and then reset the flag to false right away. Only after that do I call AddVirtualOrOverride. My reading is that the header conversion already writes override for an annotated method. AddVirtualOrOverride then runs with the flag cleared, so it probably cannot tell the keyword is already there. It finds the matching base method in Figure and appends a second override.

The smallest fix is to reset the flag after AddVirtualOrOverride instead of before it. AddVirtualOrOverride can then take the annotation into account, which I expect makes it skip the duplicate; I still need to check how it reads the flag. I prefer this to removing a repeated "override" from the text afterwards, because that would hide the ordering problem rather than fix it. The reset still runs before the method-alias handling and before the next member, so the annotation cannot carry over to a later method. For the test, I add the Figure/Polygon case to the existing override test and assert that "override override" never appears. The List<Cat>/List<Dog> assertions stay as they are, so override matching on parameter types is still covered.